The nutrition detail screens do not do what they should. On a recipe, users cannot favourite it or like it. Only videos have a favourite toggle, and that toggle ignores the like state the server returns. The PDF detail screen takes an id but never loads anything, so it stays empty. It should show a PDF the user has downloaded, or else fetch it from the server. When a recipe's video is downloaded, only one of its video URLs points to the local file, so playback can still go to the network. These screens need to match what the server offers.

Today the video details view model has its own ToggleFavoriteCommand. It posts to api/nutrition/{id}/favorite through Call with a private FavoriteAnswer class, copies IsFavorite back onto NutritionVideo and raises the property change. The recipe details view model only loads the recipe. If a downloaded copy exists, it swaps in local paths for the instructions, the nutrition facts and the video. For the video it sets VideoUrl only and leaves MobileVideoUrl pointing at the server. The PDF details view model has nothing beyond Prepare storing NutritionId, so the screen has no way to fill NutritionPdf.

Recipes need both a favourite and a like toggle, and both endpoints follow the same pattern, api/nutrition/{id}/{what}. I don't want two more copies of the video command. I'll pull the logic into one static extension on BaseViewModel that takes the item, the endpoint suffix and the property name to raise. An extension can't use Call, which is probably only reachable from inside the view model. So the helper goes through ApiClient.Send directly, the same way the subscription view model does. It also reproduces Call's handling itself: it catches exceptions, accepts the body only when reply.Ok is true, and sets HasException when there is no answer. I still need to check that HasException and RaisePropertyChanged can be reached from a static class in the same assembly. The answer type grows an IsLiked field. Every toggle then copies both flags, because the server reports both and a like response should not leave a stale favourite state.

The favourite command blocks, like the existing video one. The like command runs inside Task.Run so a tap on the heart does not hold the UI. That means RaisePropertyChanged can fire off the main thread. MvvmCross probably marshals property changes to the UI thread by default, but I want to confirm that setting for this app. Two quick taps can also race, and the last server answer wins. That is acceptable, because the flags always come from the server.

For the downloaded recipe, when the local record has a video path, I'll set both VideoUrl and MobileVideoUrl to it. When the path is empty, both keep their server values.

For the PDF, GetNutritionPdfDetails first loads the item through Call and stops if that fails. It then looks up NutritionDownloadedContent for this id and the current user. It uses the local copy only if File.Exists confirms the file is still on disk. In that case it marks IsDownloaded and points VideoUrl at the PdfPath, since that is the field the view reads the path from. A record whose file was deleted falls back to the server. There it requests api/nutrition/{id}/pdf and stores reply.Bytes in Content. If the reply is not Ok or the request throws, it sets HasException and returns without assigning NutritionPdf, so the view never gets an item with no content. On the local path HasException stays as Call left it.

Tests should pin down several things. A toggle answer updates both IsFavorite and IsLiked and raises the named property. A failed or throwing toggle leaves the flags alone and sets HasException, and a null item does nothing. A downloaded recipe with a video path gets it in both URLs. For the PDF, a local file present gives IsDownloaded and the local path. A missing file triggers the server fetch and fills Content. A failed fetch leaves NutritionPdf null with HasException set.